When the render view opens, unlocked swords show at 30% opacity, the same as locked ones, so the two are hard to tell apart. Unlocked swords should show fully opaque with the highlight tint, as they do after loading, while locked swords stay faded.

In the setup that registers Render with Timers and activates the camera, the loop over the six Swordmaterial slots sets "_OpenTint" to 1 when SwordIsUnlock[i] is true. It also sets "_AlphaScale" to 0.3 for that same unlocked case. The comment above the loop says every stored sword gets alpha 0.3. So the only thing that separates an unlocked sword from a locked one is the tint, which is the inconsistency. The new comment refers to the state "after loading", where an unlocked sword has tint 1 and alpha 1. That is the look I want this path to match.

The fix is small. The unlocked branch sets "_AlphaScale" to 1, and I rewrite the comment to describe both branches correctly. I leave the else branch and the null check alone. The comment says OnRemoveFromStage resets everything to tint 0 and alpha 1, and I don't change that. I should still check that the loading path really uses alpha 1 for unlocked swords, so the two stay consistent. A test should cover both cases after this setup runs: an unlocked material ends with _OpenTint 1 and _AlphaScale 1, and a locked material keeps the faded look.